Several operations in this class that call firmware on the target system each repeat the same handling of the return value. They store the result, check it against zero, and throw a UCTException with a formatted error message. This covers starting, confirming and cancelling user consent, changing power state, setting link preference, and restoring link protection. The duplication makes the operations harder to read and lets the error handling drift between them. I want that check written in one place. Error messages and success results must stay exactly as they are for users.

Each of these operations runs inside Run(() => ...) and makes a call on _targetSystem that returns a uint. The calls are StartConsent, SendCode, CancelConsent, ChangePowerState, SetLinkPreference and RestoreLinkProtection. Every call site repeats three lines: assign the result to returnValue, test for returnValue != 0, and throw a UCTException built from string.Format of a resource string and the value. The resource strings vary by operation. There is STARTING_USER_CONSENT_FAILED_ERROR_CODE for starting consent, CANCEL_USER_CONSENT_FAILURE_ERROR_CODE for cancelling, and OPERATION_FAILED_ERROR_MESSAGE for the rest. The shape of the check never changes.

Nothing is broken right now. The problem is that the same rule is copied six times. If the rule ever changes, for example to log the code or to map known codes to friendlier text, each copy has to be found and edited by hand, and missing one would make the operations behave differently. The copies also bury the firmware call under error handling, which makes each lambda harder to scan.

My plan is a private static helper, CheckReturnValue(uint returnValue, string message). It throws new UCTException(string.Format(message, returnValue)) when the value is non-zero and does nothing when it is zero. Each call site becomes one line that passes the firmware call straight in with its resource string. I make it static because it reads no instance state. I am not folding the check into Run itself. Run also wraps operations that have no numeric return code, and it would need to know which message to use. I am also not changing the _targetSystem methods to throw on failure themselves. That would reach beyond this file and change a contract that other callers probably depend on. A plain helper keeps the change local.

The behaviour has to stay exactly the same. Order matters in a few places. CancelConsent is still called after StartLinkPreferenceThread(false), so that ordering stays. The pre-checks on opt-in state and on parsing the code still run before the firmware call and throw their own messages. The helper must keep the same comparison, non-zero means failure, and must format with the returned value as the single argument, as every current call does. The success strings returned after each check stay untouched. Because the argument is evaluated before the helper runs, any exception the firmware call throws still reaches Run exactly as before.

Nothing outside this file should need to change, since the helper is private and the resource strings stay the same. I should still confirm that each of those resource strings has a {0} placeholder where the code belongs. That was true implicitly before, and the helper relies on it in the same way.

For tests, I want to pin down that a zero return from each of these _targetSystem calls produces the expected success message. A non-zero return, say 5, should surface a UCTException whose message is the matching resource formatted with 5. That means the consent-start and consent-cancel operations use their specific strings, and the others use OPERATION_FAILED_ERROR_MESSAGE. A test for cancel should also confirm the link-preference thread call still happens before the consent cancel, even when the cancel fails.